The large-screen chart layout is decided from PreviewSettings.DisplaySize, while other window logic uses the working area. The two can disagree about what counts as the screen. The 940×630 fit check should use the same screen area that window sizing uses, so that layout choices stay consistent.

In SessionInitializer, ChartLayout.FitsScreen is set in two places from PreviewSettings.DisplaySize. Both require a width of at least 940 and a height of at least 630. The result is then copied into PlayerGlobals.IsLargeScreen. Elsewhere, ExpandToRow stretches a window across PreviewSettings.WorkingArea. These are two separate notions of the screen, and they can disagree, so the layout decision may not match the space windows actually get. I want a single source, PreviewSettings.ScreenArea. Both FitsScreen assignments will read its Width and Height, and ExpandToRow will use its Left and Width. Patching only one side would leave the mismatch in place.

ScreenArea probably needs a sane value before SessionInitializer runs its setup. So the startup Main will call PageCacheTools.EnsureMinimumScreenSize right after constructing the session and before Start and ApplyDefaults. I still need to confirm what that call guarantees and whether it sets ScreenArea. The thresholds and the non-short-circuit And stay as they are. A test should pin FitsScreen at exactly 940×630, and just under it in either dimension.